The item detail page in RalriVio misbehaves in several ways around serial and expiry-tracked items. If the user has no default warehouse, loading a serial or expiry item fails and shows the error dialog. The detail section also disappears with an error when the server returns nothing for product codes or expiry rows. Each time the page reappears, the header frame and list are stacked again under the old ones. An item that is both serial and expiry-tracked gets a header with overlapping labels. The page should load cleanly in all these cases and show one correct header and list.

Right now the load path in OnAppearing fetches product codes whenever `Item.serial` is set and expiry rows whenever `Item.expire` is set. Both calls read `Current_Warehouse.warehouseid`. The warehouse is only loaded when `Variables.CurrentUser.default_warehouseid` is non-null, so a user without a default warehouse hits a null dereference, and the catch handler shows the error dialog. There is a second problem: a null reply from either report call is stored as null in `Item_Product_Codes` or `Item_Expire_Balances`. The later Count checks then throw, which again lands in the catch. My fix is to guard both fetches on `Current_Warehouse != null` and to store an empty list instead of null. This keeps the existing "show the section only when there is at least one row" logic working, with no null checks needed at every Count. I could also null-check at each use site, but normalising at assignment is simpler and covers every later reader.

The duplication happens because OnAppearing runs again each time the page reappears, and `InitializeHeader` plus the body build add a fresh frame and collection view every time. Before rebuilding, I remove the previous ones. The header frame is the grandparent of `headerGrid`, so I remove `(View)headerGrid.Parent.Parent` from `headerLayout.Children`, remove `collectionView` from `bodyLayout.Children`, and null both fields. I still need to confirm that `headerGrid` is always nested exactly two levels inside the frame added to `headerLayout`. If that nesting ever changes, this cast and removal break.

For items that are both serial and expiry-tracked, the header builder currently runs both branches. The expiry branch adds a row and more columns, and its labels land in the same cell as the product code label, so the text overlaps. The body list probably renders expiry rows in that case, so the header should match it. I limit the serial-only header to `Item.serial && !Item.expire`. A combined item then gets only the expiry header.

Tests should cover four cases. First, a user with a null default warehouse opening a serial item and an expiry item: there is no error dialog and the section stays hidden. Second, null replies from both report calls: the lists end up empty and the page renders. Third, appearing twice: exactly one header frame and one collection view exist. Fourth, a serial-and-expiry item: the header has only the expiry columns and no overlapping label.